The app never shows the hardware vault's dialogs. PIN requests, vault authentication and re-authentication, wipe and firmware update flows, ranging dongle prompts, server-initiated wipes, and binding prompts and resets all exist in their modules. None of them is registered with the host or started when the app launches, so a vault or server event that should put a dialog in front of the user is silently dropped. The user should see these prompts as soon as the app is running, without first opening some page.

Today ConfigureViews registers only ShellPage and ShellViewModel. The startup path runs Host.StartAsync and StartServicesAsync and then handles command-line arguments. Nothing in between touches the dialog-related modules: DialogFactory, the HwVault authentication, binding, firmware update and wipe modules, and RangingDongle. They are probably never constructed, so their event subscriptions never exist. That is why the prompts never appear.

The fix has two parts. First, register the pieces as singletons: the dialog factory, the flows (authentication, wipe, firmware update, ranging dongle) and the listeners (server wipe, binding prompt, binding reset, PIN dialog request). HwVaultAuthenticationFlow needs care. It keeps a single one-authentication-at-a-time state that IHwVaultAuthenticationFlow, IHwVaultReauthenticationFlow and IHwVaultAuthenticationProgress must all share. If I register each interface with the concrete type directly, the container builds three separate instances and the guard breaks. So I register the concrete class once and map each interface to it through a factory that resolves the concrete type.

Second, the listeners are pure event sinks and nobody injects them, so singleton registration alone never creates them. After StartServicesAsync I resolve each one eagerly. The PIN dialog request listener subscribes in InitializeAsync, so I await that call. The other three subscribe in their constructors, so resolving them is enough. I want all of this done before HandleStartupArguments, so that a startup argument which triggers a vault action already finds its listeners in place. Running it after StartServicesAsync matters too, because the listeners probably depend on services that are only ready then. I still need to confirm that, and that the listener and flow constructors don't need the main window to exist yet.

A test should pin down that resolving IHwVaultAuthenticationFlow, IHwVaultReauthenticationFlow and IHwVaultAuthenticationProgress returns the same instance, and that every new interface resolves from the built provider without missing dependencies. If practical, it should also check that a PIN request raised right after startup reaches the dialog factory.